After an e-book is deleted from the cache list, the next e-book added can get an id that another remaining e-book already uses. New e-books should always get an id that does not collide with any existing one, so that cached entries stay distinct.

Right now, when the lookup does not find an existing entry, the new id is simply mEBooksList.Count turned into a string. That works only while ids run 0..n-1 without gaps. Once an earlier item is removed, Count no longer exceeds the highest id in use, and the next book receives an id that is still held by a surviving entry. The old comment even admits this. Counting alone cannot be fixed by keeping a separate counter here without changing other code, so I'll derive the id from the data itself: start from Count and walk the list, raising the candidate to one past any numeric _id that is at least as large.

Edge cases: null items and non-numeric _id values are skipped. Starting at Count means the result never drops below the old behaviour. I'll take a lock on mEBooksList while scanning so a concurrent modification doesn't break the enumeration, though whether other writers lock the same object probably needs a look. A test should add three books, delete the first, add another, and check that the new id differs from every remaining one.